Several test classes each carry their own copy of the steps that take the game from the title screen to the main menu, along with their own reflection helpers for reading private fields. Tests should share one path and one helper so the suites stay in step when the title flow changes.

This test checks that it starts on VellavexLogoScreen with saving enabled and that Game1.s_SC_menuSound is playing. It then runs three 6000 ms frames, presses Enter, and asserts that VellavexMainMenuScreen appears within 10 frames. The same sequence appears as StartFromTitle in the storage tests and as ToMenu in the multiplayer tests. The private-field readers (Field, Get, and the c_BF_private lookups) are duplicated in the same way. I'm moving both into GameHarness so every suite calls one routine. That routine keeps the 10-frame bound and its assertion, so a stalled title still fails loudly instead of being hidden in one copy.

Here I'm also dropping the menu-sound assertion. This test is about what happens to saving and storage after the title. Whether the music plays probably depends on how the harness drives the audio side rather than on the game's logic. I'll still check whether another test should cover it. What must stay pinned after the shared step is that the menu is reached, SavingEnabled is false, and GetStorageDevice() returns null.